When a logarithmic axis has both ends inside the same decade, the major tick positions come out as NaN or infinity, so the axis draws broken or no ticks. In that case the axis should draw one full decade spaced over the chart height, like any other range.

In the log branch, logMin is floored and m_nLargeSteps is set to logMax-logMin. Each major tick's screen position is then StartPoint.Y minus index times ChartArea.Height divided by m_nLargeSteps. Decades are spaced evenly over the height, not placed through the transform. If both ends fall in the same decade, the step count is 0, so the tick count is 1 and that division yields NaN at index 0, the only tick drawn. The existing comment already warns about this. I'll clamp m_nLargeSteps to at least 1 before m_nLargeTickCount is derived from it. That way the count becomes 2 and the loop draws one decade from logMin to logMin+1 over the full height.

I don't want to special-case the division inside the loop. The step count also sets the tick count, so both need the same floor value. I'll rewrite the comment to describe the new behaviour. If m_nLargeSteps can be fractional for some logMax, that case still needs a look. A test should give a range with both ends in one decade. It should check that there are two major ticks, at StartPoint.Y and StartPoint.Y minus ChartArea.Height, and that both are finite.